The main window has no way to manage the Microsoft 365 app credentials (tenant id, client id, client secret) that the settings layer can already store. Users can't type them in, save them, reuse an earlier set or delete one they no longer need. They have to re-enter them elsewhere every time. The main window should offer a credentials form. Saving should refuse to go ahead when any of the three fields is empty or only whitespace. The form should report whether a set was newly saved or updated. It should list the saved sets so one can be picked to refill the fields or be removed. On startup, the last-used set should be filled back in.

Right now MainWindowViewModel holds the status text, the selected node and tab, and the Mail, Calendar and Contacts sub-viewmodels. In its constructor it fires ReopenLastFileAsync. It has no link to the credential operations in the settings service. That service already offers GetSavedCredentialsListAsync, GetSavedCredentialsAsync, GetCredentialsByTenantAndClientIdAsync, GetCredentialsByIdAsync, SaveCredentialsAsync and DeleteCredentialsAsync. So the missing part is only the viewmodel layer the UI can bind to.

I'll add observable Tenant, ClientId and Secret strings, a SavedCredentials list and a nullable SelectedCredentials. I'll also start a second fire-and-forget load next to ReopenLastFileAsync. It fills the list and, if there is a last-saved entry, copies its three fields into the form. Save and delete become relay commands so the view binds to SaveCredentialsCommand and DeleteCredentialsCommand. Both reload SavedCredentials from the service afterwards rather than patching the list by hand, so the ordering and ids stay whatever the service decides.

Save checks each of the three fields with IsNullOrWhiteSpace and sets the "Tenant id, client id and client secret are all needed." status before touching the service. To tell "saved" apart from "updated", I look up the existing entry by tenant and client id before saving. A null Tenant on the result means nothing was there. This relies on the lookup returning a default value rather than throwing, which the existing service tests appear to confirm. I pick an entry by handling OnSelectedCredentialsChanged as an async partial that re-reads the entry by id and deconstructs it into the three fields. I'd assume the returned credentials type supports that deconstruction, but it still needs a look. Delete does nothing when no entry is selected.

The test should build the viewmodel against a temp settings path. It should check that a whitespace client id is rejected with the exact message and that no settings file gets written. It should check that two distinct saves list t1 then t2, and that re-saving t2 reports "updated". Selecting the first entry should refill t1/c1/s1, though because the change handler is async the test has to poll. Deleting that entry should leave only t2. A fresh viewmodel on the same path should come up with t2/c2/s2 filled in.